The analytic statement screen writes the page size of 10 twice: once in the pagination button label and once in the call that loads a page. The two can drift apart. The size should be defined in one shared place, so the label always matches what the service returns.

Today the view model builds TextoBotaoPaginacao as "+10 itens", with a literal 10 interpolated in. It then passes a separate literal 10 as the last argument to _getExtratoAnaliticoUseCase.GetExtratoAnalitico. A comment already says the text has to match the page size sent to the service, but nothing enforces that. If someone changes one number and not the other, the button promises a count that the load does not deliver. I'll add a named constant, EXTRATO_ANALITICO_NUMERO_ITENS_POR_PAGINA, to ConstantesSistema and use it in both places. A private const in the view model would also work, but ConstantesSistema is probably where shared system values live, and other parts of the statement feature may need the same value.

Behaviour stays the same as long as the constant is 10. The existing logic that hides the button and resets the counter when Paginacao is missing is a separate concern, and I am leaving it untouched. I still need to check that ConstantesSistema is imported in this file. A test should assert two things: the button text contains the constant's value, and the use case receives that same value as the page size.